The sales accounts class can only look at a party's sales-side ledger. Screens that settle a party who is both customer and supplier also need that party's figures from the purchase ledger. Today the purchase-side class has this lookup for the sales side, but nothing goes the other way. We need, from the sales side, a way to tell whether a party is a payment creditor with purchase accounts, and to get the amount paid to it and the amount it is owed there. That lets both ledgers be netted.

The purchaseaccounts class already has IsDebtor, GetRctAmount and GetActualAmt, which look at the same party on the sales ledger. salesaccountsclass has nothing that reads purchaseaccounts. I am adding three functions, IsCreditor alongside GetRctAmount and GetActualAmt with the same names, so callers can use either class the same way. IsCreditor joins purchaseaccounts to sundry_details on the party name. It keeps typ 1 rows whose sundry type is 'Pmt_Creditor' and only checks whether any row comes back. GetRctAmount sums paidamt plus camt over the party's typ 1 rows. GetActualAmt sums actualamt over the same rows. I am not repeating the command setup in both, so both go through a private helper that takes the query and the party name. All of these use cn.dupcon and close the connection after the read. The distributer value goes in as a VarChar parameter, the same way as elsewhere, and is never built into the query text.

The edge case is a party with no matching rows. SUM then returns NULL, and ExecuteScalar may hand back DBNull or Nothing. The helper returns 0 for either, so callers can subtract without checking. Note that sum(paidamt)+sum(camt) is NULL if either column sums to NULL, and then the result is 0. Callers probably still need to be wired to these functions, and that needs a look. A test should check three things. IsCreditor should be true only for a Pmt_Creditor with typ 1 rows. The two amounts should match hand-computed sums. A party with no rows should get 0.